Editing a monitored process's path in the modify dialog doesn't work properly. The change still goes to the old registry store, the process list on the main form isn't refreshed, and the old path is read from the wrong place. The edit should update the stored monitored-process configuration and show the new path in the list right away.

In frmModificar's accept handler, the old path always comes from Grilla.SelectedCells(0).Tag. For monitored processes its branch then calls ModificarProcesoAControlarRegistry and nothing else, so the grid keeps showing the old entry. Elsewhere, monitored processes now go through Sistema: frmNuevosProcesos adds them with AgregarProcesoControlar, and frmPrincipal deletes them by the row's Tag rather than a cell value. So the path for these grids sits on the row's Tag. Only the folder grid keeps it on the first cell's Tag.

I'll keep the cell Tag for "Carpetas" and read SelectedRows(0).Tag for the other types. That means "Instalados" now also reads the row Tag, which matches how the systems grid is tagged. Whether SelectedRows is populated with the grids' current selection mode still needs a look. For the monitored-process branch I'll call Sistema.getInstancia.Configuracion.XML.ModificarProcesoXML and then ActualizarGrillaProcesosControlar. A test should confirm that the stored entry changes from the old path to the new one and that the grid shows it.